Two named-pipe behaviours lose or misreport data. When a client read times out with nothing received, a message the server sends afterwards never reaches the next read. And stopping the server while a client is connected does not leave it stopped, while the client cannot tell that the pipe has ended. Data sent after a timeout should be delivered, and a stopped server should stay stopped and unreachable.

On the client, each pass of Read allocates a fresh bufferIN and calls BeginRead again. A pass that times out abandons its read, but that read stays pending. When data arrives later, it probably lands in a buffer nothing looks at. Cancelling the read is awkward on a pipe stream, so instead I keep the timed-out read in pendingRead and let the next pass wait on it and its buffer. I clear pendingRead once bytes arrive and reset it on Connect. ReadByte casts -1 to a byte and returns true, so end of stream looks like data; it must return false. Disconnect only closes when isConnected, which skips a client whose server has already dropped the pipe.

On the server, Stop disposes the stream and the pending read's callback fires. EndReadCallBack then probably treats it as a client leaving and starts the recreate cycle. Checking _isStopping there stops that. I want two tests. The first uses a 300 ms timeout, gets an empty Read, then receives "LATE\r\n" through ReadString. The second stops the server with a client attached. The client's ReadByte should then fail, isRunning should stay false, and a new client should fail to connect.